The SQL statements in the TipoCuenta data class (insert, delete, update, the two selects and the priority update) are built by gluing together many tiny string literals, such as "UPDATE " + "TipoCuenta " + "SET " and so on. That makes each query hard to read, review and compare against the table, and it is easy to drop a space between fragments. I want each statement written as plainly readable SQL text, with only the runtime values spliced in. The text sent to the database must stay exactly the same, so nothing changes in behaviour.

Every method in this class builds its SQL by joining fixed literals with + even where nothing dynamic sits between them. Insertar chains "INSERT INTO " + "TipoCuenta (" + "codTipoCuenta, " and so on. Modificar does the same for its UPDATE, and the two SELECTs that feed SqlDataAdapter follow the pattern too. The real values are few. In the insert they are maximo, usugra and codempresa through Conversions.ToString. The delete uses a key, and the selects use a company code and, in the keyed one, a key as well. The priority update uses cod_Usuario, infSi, infNo and cod_empresa. Everything else is constant text split up for no clear reason, which hides the query's shape.

The fix is to merge each run of adjacent literals into one literal and leave a + only where a runtime value is spliced in. I don't want to switch to interpolated strings or string.Format here. That would change how the values are converted and would make this more than a layout cleanup. I also don't want to turn the remaining concatenated values into parameters in this pass. The point is that the SQL reaching the server stays byte for byte identical, so any change in behaviour is off the table and the cleanup can be checked by inspection.

The risk sits in the spacing at the joins, so I have to copy it exactly rather than tidy it. In the Modificar UPDATE the original has no space after the commas ("@desTipoCuenta," then "CODUSUARIO="), so the merged text reads "desTipoCuenta=@desTipoCuenta,CODUSUARIO=" and ",PRIORIDAD = @prioridad,FECGRA = GETDATE () WHERE". In the insert, "," + "@prioridad" + ", getdate ()" + ")" becomes ",@prioridad, getdate ())". In the keyed SELECT, "TipoCuenta" + " WHERE " + "codTipoCuenta" + " = " has to become "TipoCuenta WHERE codTipoCuenta = ". The priority update ends in " " and the delete, Modificar and the two selects end in + "". I keep both as they are. They do no harm, and keeping them means the output can't change.

Parameter names must survive the merge unchanged. They are @numTipoCuenta, @desTipoCuenta and @prioridad in the insert and update, and @fecgra in the priority update. The AddWithValue calls refer to them by name, so a typo inside a merged literal would only show up at run time as a missing-parameter error. I also leave the comments above each statement alone. They describe which parts are parameters and which are inlined numbers, and that stays true.

Nothing outside this file should need to change. Callers only see the method signatures and the DataSets these methods fill, and neither is touched. The assignments stay on the same sql variable and the constructors stay on the same SqlDataAdapter and SqlCommand, so connection and transaction handling is unaffected. I'll still search the project for any other code that copies these exact query texts, just in case.

A useful test builds each statement with fixed sample values, such as a key of 5, a company of 2, a user of 7 and sample infSi and infNo strings. It then asserts that the resulting string equals the string the old concatenation produced for the same inputs. It should pin down the exact whitespace at each former join, the parameter placeholders present in each command, and the trailing space on the priority update. With that in place, a round of insert, select, modify and delete against a test database should act just as before.